In the skin window, if the list is rebuilt twice in one frame, two sets of rows end up in the grid. This happens after unequipping, when the server reply and the backpack push arrive together. Each rebuild should replace the rows, so only one set of skin rows stays, with the latest state.

Right now SkinWnd.Init just calls StartCoroutine(Yield()) every time it is called. Yield probably clears the grid, waits, and then adds rows, so two Init calls close together run two coroutines. Both wipe the same old rows and both fill the grid, which duplicates every entry. I will keep a reference to the running coroutine in a field, stop it when Init comes in again, and then start a fresh one. That way only the last call fills the list. OnlineTurbulenceRoomWnd uses a counter check inside its coroutine instead. Stopping the routine works just as well here because Init is the only entry point, and it keeps Yield unchanged. Stopping mid-wait is harmless since the rows were already cleared before the wait, and the new routine clears again.

The test should unequip a skin, let both updates land in the same frame, run a few frames, and assert that the grid has exactly two children, not four.